Several builder methods assign a freshly made element to a local variable only to return it on the next line. App startup also guards its single-instance check with a flag that is always true. This clutter makes the code harder to read. The aim is to tidy it up with no change in behaviour.

In ProtectPage, the method that builds the top card creates a Border with padding, corner radius, border brush and a Kit.Stack of the grid and chips. It stores that in a local named card and then returns card. The variable does nothing and is never used in between. The same pattern appears in LayerPage.Header, in RemovePage.Header and in TodaySheet.Tick. In App, the flag oneCopy is set to true and then combined with the BeTheOne call, so it always reduces to that call alone. I'll return each expression directly and drop the constant flag.

Behaviour must not change. The object initializers stay exactly as they are, and in RemovePage the out _backButton argument must still be passed so that Draw can hide the button. Because BeTheOne is still called unconditionally, the startup path stays the same. No new test is needed beyond the existing build and UI checks passing as before.